The desert's sixth stage does not yet take part in the guided walkthrough. A player who has cleared the forest and desert stages 1 to 5 and found forest 9's loot should get one last tip on that stage. When the run reaches the log/beam, the guide girl should say "Swipe right to keep your balance on the log." with an arrow, and the run should wait until the player swipes right. Finishing the stage should save the final walkthrough step once, so the next start goes straight to the normal home screen. Without this, the walkthrough never finishes.

The existing tests in this class drive the game through scripted taps, swipes and waits, read back what is on screen, and check the server log. They already cover earlier tutorial tips; the course script I'm reusing comes from the desert fourth stage's test. The desert sixth stage is where the walkthrough should finish, but the game probably neither shows a balance tip there nor records the last step. A player who got that far would probably keep seeing tutorial screens on every start.

The fix should follow the pattern the earlier tips use. When the runner reaches the beam, the girl's line and the tutorial arrow appear, and the run holds until the asked gesture, which here is a swipe right. That swipe dismisses the tip and the run continues. I'd rather reuse that pause-until-gesture path than add a timed popup. A timed tip would let the run carry on and fail the balance check before the player reacts, and it would act differently from every other tip in the walkthrough. When the stage ends, the client sends the final tutorial progress to the server. The home screen then has to read that progress and stop showing the girl on later starts.

I need to check a few edge cases. The tip must fire only once, at the beam, and only while the walkthrough is still in progress. The setup mimics that by posting the five desert runs with tutorialStep 9 and saving the forest 9 rewards first. After the tip is answered, nothing with NW_UI_TUTORIAL in its path should stay on screen for the rest of the run. If some leftover overlay lingers, the balance swipes may be eaten or the finish screen may be hidden. The progress save must happen exactly once. A second save from a retry or from the finish screen would suggest the step is sent twice, or from the wrong place. The stage-select button for this stage is named NW_UI_STAGE_SELECT_STAGE_05, reached after paging left, so I need to make sure that button really maps to the sixth desert stage.

Besides the tip itself, the server has to accept and log the final step, reported as NWSAVETUTORIALPROGRESS Ninja1 SUCCESS. The home screen logic has to treat the walkthrough as finished once that step is stored. Both of these probably need a look alongside the stage's tip setup.

The test should pin down five things. Before the answering screen capture, the girl's exact line and the arrow sprite are present. After it, no tutorial element shows. The server log has a single successful tutorial-progress save. A fresh start then shows NW_UI_HOME/prnt_bars_rankings and not the tutorial girl. The swipe timings follow the fourth stage's course up to the beam, so any drift in level timing will show up as a missed tip rather than a silent pass.